When a quotation is saved, the previously stored contract record is fetched only for new inserts. New quotations have no stored record yet, while updates and deletes do and need it. The lookup should run whenever the first quotation row is anything other than an insert.

In the save routine I check `DML_INDICATOR` on the first row of table "t1". When it equals "I", I call `PBL0105A1_GetContractLastRecordR1V1` with that row's `QTN_ID` to fill `objDataSetOld`. That is backwards. An insert has no stored record, so the lookup returns nothing useful. An update or delete is the case that needs the prior state, and it skips the lookup and leaves `objDataSetOld` unloaded.

The fix is to invert the comparison to `!= "I"` and correct the comment to match. I am keeping the single-row check rather than scanning every row, because the rest of the block is keyed to row 0's `QTN_ID`. Any indicator that is not exactly "I" will now trigger the lookup, including an empty value or unexpected casing, so I will check what values callers actually send.

The code that reads `objDataSetOld` after the `stringStatus == "SUCCESS"` branch probably assumes it is populated for updates, and that needs a look. Tests should confirm that an "I" save makes no lookup, and that a "U" or "D" save loads the last record before saving.